The wsMain web service client proxy is split across many partial-class files that sit in the Calritro.View.LanguageDownloader.ws namespace, even though other parts of the application need the same proxy. As it stands the split parts do not build together cleanly as one class. The proxy should live in the shared Calritro.View.Common.ws namespace and compile as one wsMain class, keeping the same SOAP methods, async events and service binding, so any project can reuse one client rather than a copy tied to the language downloader.

Every part of the wsMain partial class opens in Calritro.View.LanguageDownloader.ws. Most parts also repeat the same class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "wsMainSoap" and the tempuri wsMain namespace. Most of those attributes do not allow multiple uses, so putting them on several declarations of one partial class is probably what stops the merged class from compiling. In this part the block of public Completed events, from SaleOrderMoveCreditControlCompleted down to SalesAndConnectionSummaryCompleted, is also declared again in other parts, which would be a duplicate member error.

I'm moving every part to Calritro.View.Common.ws and dropping the repeated attributes from the parts I touch. The binding attribute matters at runtime, because SoapHttpClientProtocol reads the binding name and namespace from it. So I still need to check that exactly one part of wsMain keeps the full set, or the proxy would lose its binding. For the duplicated events I wrap them in #if false with a note saying where they are already built, and I don't delete them. That keeps the list easy to compare against the other parts and easy to bring back. The private SendOrPostCallback fields and the SOAP methods in this part stay as they are.

Callers that import the old namespace will need their using directives or references updated, and that still needs a look across the solution. The Async methods here raise these events, so the versions kept elsewhere must use the same delegate types. A test should confirm the solution builds, that wsMain resolves as Calritro.View.Common.ws.wsMain, and that a call like SaleOrderMoveCreditControlAsync still raises its Completed event.